The callbacks in the social panel's Facebook flow name their parameters arg1 to arg4. A reader cannot tell which one is the error, the profile, the link result or the message without reading the callee or trusting a comment such as "arg1 is checked as the error". Give these parameters names that say what they hold, so the linking logic reads on its own, and match the other panels that use the same callbacks. Behaviour must stay exactly the same.

In SocialPanel, the button path calls SolvaraFacebook.Instance.GetMe with a lambda taking (arg1, arg2). When arg1 is not null it hides the spinner and skips linking. Otherwise it passes arg2.id and arg2.name to UserDataService.Instance.LinkFacebookAccount. That call's own callback takes (arg3, arg4). A false arg3 closes the spinner and opens a "Not Linked" dialog with arg4 as the text. Further down, a second GetMe runs when PersistentDataController.Instance.User.FacebookId is empty, and it links straight from arg2. The only thing wrong is readability: a comment has to explain what arg1 means.

I'll rename them to (error, me) for GetMe and (linked, message) for the link result. I'll shorten the comment to "When an error is set, linking is skipped" because the name now carries the rest. I'm keeping the SocialPanel edit to names and comments only. The second GetMe still links without checking error; that deserves its own look, but changing control flow would not belong in a rename. The same convention goes into GoPlayLoginPanel (success, message), LoginPanel (error, me), InviteFriendsPanel (error, friends) and the chapter scroll item (url, texture). That way the same callback signatures read the same everywhere.

The risk with lambda parameter names is clashing with locals or parameters in the enclosing method. C# rejects that at compile time, so I need to check that nothing in scope is already called error, me, linked or message. No test can see a pure rename. A build plus a manual run of the Facebook link flow is enough: the error path, a failed link showing the message, and a successful link.